In the facade selection zone class, the local variables in the point-in-zone test and in the loop that picks three non-collinear facade points are named v, v2, v3 up to v6. In the projection step, which builds a 2D and a 3D copy of the facade base, intersects it with a ray and clamps the result, it is hard to tell which vector is which. Please give these locals names that say what they hold, in Spanish like the rest of the code. Behaviour must not change at all; the aim is code that can be reviewed and maintained safely.

The hit test first checks that the point is inside the projected polygon. It then builds a direction from fst to snd and an origin at fst. It fetches the facade base twice through GetBaseFachada, once into two TVector2 and once into two TVector3. It intersects the 2D base segment with that line through GEOM_CalculateSegmentLineIntersection, which writes a cut point, tBase and tRayo. The world point is then chosen by clamping tBase. Below 0 it is the first 3D base end. Above 1 it is the second. Otherwise it takes x and y from the cut point and z as fst.z minus tRayo times 200. That point goes to EstaPuntoEnZonaValida. All of this sits in locals called v, v2, v3, v4, v5 and v6, so a reader has to trace every call to learn that v and v4 are the same base end in different dimensions.

Nothing here is broken in behaviour. The need is readability, and the naming is the whole cause. I want names that carry the role of each value: the base start and end in 2D, the same pair in 3D with a clear suffix, the intersection point as the cut, and the final value as the world point. Spanish names fit the surrounding identifiers such as tBase, tRayo and EstaPuntoEnZonaValida.

The code might suggest a bigger cleanup instead. GetBaseFachada is called twice, and one could fetch the 3D base once and derive the 2D pair from it. I am not doing that. The two calls resolve to different overloads. I have not checked that the 2D overload simply drops z or that both give the same ends, so merging them could quietly change results. The clamping and the magic 200 also stay untouched. The existing comments already explain them, and changing them is outside a rename. The call order and the arguments stay exactly as they are.

The second spot is the loop that sets m_i0, m_i1 and m_i2. It walks the facade points with wrapping indexes and builds two normalized vectors: i0 to i1, then i1 to i2. It takes the acos of their dot product and stops at the first pair whose angle is not 0. Those two vectors are the consecutive edges, so naming them as the first and second edge makes the collinearity test read directly. The defaults 0, 1 and 2, the wrap rule and the comparison against 0f all stay as they are.

I have to make sure every use is renamed: both GetBaseFachada calls, the intersection call, all three branches of the clamp, the final EstaPuntoEnZonaValida argument, and the SubVector and NormalizeVector calls plus the dot product in the loop. A missed one fails to compile, so the compiler catches most slips. The real risk is swapping the 2D and 3D names, or the first and second edge, which would still compile. I check each assignment against the type and its order in the original. The same tidy-up is happening elsewhere, where pBicho2 becomes miembro in the bicho list iteration, so this fits a wider naming pass.

A test should pin down that behaviour is identical. For a facade with a known base, point-in-zone results should not change when the intersection parameter is below 0, between 0 and 1, or above 1. In the middle case the z should still be fst.z minus tRayo times 200. For the plane indexes, a facade whose first points are collinear should still select the first turning triple. A fully collinear facade should keep the 0, 1, 2 defaults.